The search text box and its Search and Clear buttons share one row of a table layout, and the layout comes out wrong. The text box should fill the stretching first column, with the Search button and then the Clear button to its right, each at its natural width.

In the designer setup, tableLayoutType has three column styles. The first is Percent 100, and the other two are default styles, which probably autosize. The code places CodexTextInSearchButton at column 0, CodexTextInClearButton at column 1, and CodexTextIn at column 0, all in row 0. So the text box and the Search button both claim cell (0,0), and column 2 stays empty. The table probably has to move one of them, so the text box ends up in a different cell from the one intended, or the buttons overlap it.

The fix is to move the buttons one cell to the right: Search at column 1, Clear at column 2. The text box stays at column 0, which takes the 100% width. I'm changing the button indices rather than the text box's so the stretching column keeps holding the field that should expand. When checking, I'd resize the form and confirm the text box grows while the two buttons keep their size on the right, in Search-then-Clear order.